The assistant panel reads its model list in three places: the refresh check that decides whether to replace the list, the UI-automation hook that selects a model by name, and the automation state snapshot. Each read first casts `_models.Items` to `IEnumerable<object>` before filtering for strings. The cast is noise, repeated three times, and it hides what the code does. It could also fail if the collection's type stops matching the cast. I want plain, direct enumeration of the items, with the same behaviour as now.

Today `LoadModelsAsync` compares the current items to the fetched names using `((IEnumerable<object>)_models.Items).OfType<string>().SequenceEqual(models)`. It replaces `ItemsSource` only when the names or their order differ, so a poll that returns the same list keeps the selection and does not fire SelectionChanged. `SelectModel` and the automation state builder use the same cast-then-filter pattern to find an exact name and to report `Models`. The explicit cast to the generic interface is unnecessary. `OfType<string>()` is an extension on the non-generic `IEnumerable`, so it applies to the items collection directly and yields exactly the same strings.

I could add a small helper that returns the current model names and call it from all three places. That adds a new member for a one-expression pattern. Calling `_models.Items.OfType<string>()` inline is already short and clear. It also drops the hard cast, which would throw if the collection ever stopped implementing `IEnumerable<object>`. `OfType` skips non-string items exactly as before, and an empty collection still compares and enumerates as empty.

Nothing else needs to change. The selection logic after the comparison, `Selected` via `as string`, and the other snapshot fields stay the same. Tests should pin the existing behaviour. A refresh that returns the same names in the same order must leave the selection alone and raise no SelectionChanged. A different order must replace the list. `SelectModel` with an unknown name must set the selection to null. The snapshot's `Models` must match the provider's list.